The new settings, results and push-notification code needs to call the shared page helpers for registering a user, fetching games from the server and creating buttons without always passing a dialog or entries object. Right now every caller must supply these arguments even when it has nothing to pass. The helpers should work with fewer arguments and behave as before.

The base page makes callers pass every argument except automatic. RegisterUserInteractive needs a RegisterEntries, GetGamesFromServerSaveThemAndRefreshAsync needs a dlg object, and the three-argument CreateButton needs text. The push message manager only wants to refresh games after showing a notification, and it has no dialog, so it would have to pass a literal null. I'd rather give the parameters default values of null than add overloads, because the method bodies probably already handle a null dialog or null entries. I still need to check each null path, especially in RegisterUserInteractive when there are no entries to write back into. Giving text a default doesn't clash with the one-argument CreateButton(text) overload, since the three-parameter form still needs at least two arguments, so CreateButton("Logon") still picks the text-only overload.

I'm also narrowing the blanket import of DoDaWord.Common.WebApi to an alias for User, which is the only type this file probably needs from it. That probably avoids name clashes with the types the new pages bring in, though I still need to confirm what collides. Tests should check that calling these helpers with no optional arguments behaves the same as passing null, and that the button overload resolution doesn't change.